Code that reads block properties uses cryptic names like `BlockTable.pc[...]` with fields such as `pe` and `py`, so nobody can tell what is being checked. Readers should see plainly which block property each query uses, for example ray-castability or needing support, and behaviour should not change.

In this file, two spots query the block property table. When a block is set, the code checks whether the new type is not ray-castable. If so, and the block above needs support, it clears that block to `BlockState.EmptyState`. The sphere/box query checks whether each block in range is ray-castable before pushing the box out. Both go through `BlockTable.pc` and flags named `pe` and `py`. Those names say nothing about what they mean. Other files do the same with `pg`, `ph`, `pz`, `pf` and `pd`.

I'm renaming the table to `BlockTable.Blocks` and the fields to names that describe them: `IsRayCastable`, `NeedsSupport`, `IsSolid`, `IsTransparent`, `IsEmpty`, `ShowBorders`, `Hardness`. This is a pure rename, so the index expressions and conditions stay exactly as they are. I'll skip compatibility aliases because they would keep the opaque names alive. The table definition and every caller across the project have to change together. After that I should check that no leftover `.pc` use still compiles against something else. Existing behaviour tests should pass unchanged, and a build is the main guard.